The monitor presenter and the actuator list in the GUI controls ask for a "Commissioned" configuration database, but the controller only offers Running, Commissioning, Temporary and a few others. The code does not build against the current library. Both views should show the commissioning configuration from the device.

The presenter takes Controller.RunningConfig and then calls Controller.DownloadConfig(ref buCo, ConfigDatabase.Commissioned) in two places: the initial load, which sets View.BuCo before the handlers are attached, and the later refresh, which hands the result to View.Dispatch. The ConfigDatabase enum has no Commissioned member. Commissioning is the one meant here. The GUI control that merges running and commissioned actuators builds a fresh BuCo and makes the same call.

I could add Commissioned to the enum as an alias. I won't, because the enum values probably map to database names on the device, so a second name for the same database would only blur that. Instead I'm switching all three call sites to ConfigDatabase.Commissioning and leaving the ref semantics and the dispatch untouched. It's worth grepping the rest of the solution for any other Commissioned reference. A controller test should download ConfigDatabase.Commissioning and check that the actuators come back as expected.